The command tests drive the add-in's modal dialogs through a helper that acts on the first visible form of a given type. New tests are needed for the sidebar items' context menus, the About box and the debug menu's message generator, and they will run in a second source file. These tests need three things the helper lacks. They must pick one form among several of the same type. An assertion that fails inside a dialog must not leave its modal loop open and hang the whole fixture. They must be able to stop waiting once a dialog can no longer appear.

Today WhenShown<TForm> starts a System.Windows.Forms.Timer on the UI thread with a 100 ms interval. Each tick looks through Application.OpenForms for the first visible TForm. When it finds one, it disposes the timer and calls the action. OnUi just returns 0, so the caller never sees the timer. If the action throws, for example an assertion on a dialog's contents, the exception escapes into the Tick handler and the form stays open. The modal loop that ShowDialog is running never ends, and the step on the UI thread stalls until some outer timeout, taking the shared fixture down with it. Also, any visible form of the type matches, so a test cannot pick the right one when a similar form is already up.

I'll wrap the action in a try/catch that closes the form on any exception. Closing ends the modal loop, so the blocked call returns and the test can go on to fail or check state on its own terms. I'll add an optional Func<TForm, bool> that narrows the match, with null keeping today's behaviour. I'll return the timer from OnUi so a caller can dispose it when the dialog is known not to come, such as a menu path that finished without one. Otherwise a stray timer could later grab an unrelated form. Disposing an already-disposed timer is harmless, which covers the race where it already fired.

The new tests live in another file, so CommandsTest and its nested Probe become partial. The tests should pin down that a dialog which fails its action still closes, and that the filter chooses the intended form.